CompleteData on a GPR system channel fills in velocity, polarization, frequency, bistatic distance and cell sizes from the channel's TX and RX antennas. It does not give the channel a position. Code that needs to know where a channel sits has nothing sensible to read. The channel's position should be the point halfway between its transmitting and receiving antennas.

When CompleteData finds both the TX and the RX antenna, it fills in PropVel, Polarization and Freq_MHz (the rounded mean of the two frequencies). It also sets DBistatic as the absolute X distance between the two antennas, and YTimeCell and YCell. It never sets Xs, Ys or Zs on the channel, so whatever those fields hold after CompleteData is probably just their default. The natural position for a bistatic pair is its midpoint, so I average the TX and RX coordinates on all three axes. I do this next to DBistatic, which already reads MyTX.Xs and MyRx.Xs.

I put the assignment after the antenna lookups succeed. That keeps the rule that a failed lookup returns False and leaves the derived fields untouched. I also extend the summary to list the new fields. A test should check the midpoint on each axis, including antennas with negative X or unequal Y and Z. It should also check that Xs, Ys and Zs stay unchanged when either antenna lookup fails. Anything that reads these fields elsewhere still needs a look.